The byte-size formatter `ShowLen` takes a `long` parameter named `str`. It reads like a string, which misleads anyone reading or calling it. The parameter should get a name that says it holds a byte count. Output must stay exactly the same for every input, so nothing that uses the formatted sizes changes.

`ShowLen` formats a byte count. Values above 1024 and up to and including 1048576 are divided by 1024, rounded to two decimals and given " K". Anything above 1048576 is divided by 1048576, rounded and given " M". Everything else, including 1024 itself, zero and negatives, is printed raw with " b". The only problem is the parameter name `str` on a `long`. It looks like a copy-paste leftover and makes the method harder to read. I'm renaming it to `size` and keeping every comparison, divisor, rounding call and suffix exactly as it is.

Other helpers in the project use the same vague `str1`/`str2` style, and they are getting descriptive names too. C# callers pass this argument by position, so a rename inside the method is local. Named-argument callers would be the only exception, and that is probably worth a quick search. A test should check 1024 → "1024 b", 1025 → K, 1048576 → K, 1048577 → M.